Some local variables in the history-loading code have meaningless names that make the logic hard to follow. In the element cleanup loop, the child marked for removal is called `element2`. In the work loader, whether a file counts as a work is held in an int `num` that is set to 1 or 0 and then tested against 0. I want these renamed or retyped so the intent is readable, with behaviour left exactly as it is.

In the cleanup loop, `element2` is set to null when the child's tag passes `isSubTag`, and to the element itself otherwise. Further down, a non-null value means the child gets traced when debug tracing is on, detached with `removeChild`, and counted in `pNbRemovedNodes`. A kept `content` child is emptied first. The loop also has to fetch the next sibling before detaching. Renaming `element2` to `toRemove` makes each null check read as "is there something to remove", and I keep the order of the calls exactly as it is.

In `loadOneWork`, `num` holds a boolean condition (the file name does not start with "delivry") as an int. It is then turned back into a boolean twice: once for `java.lang.Boolean.valueOf` in the trace and once for the branch. A plain `bool isWork` states the meaning directly and removes the `!= 0` conversions. I considered leaving it an int to stay close to the surrounding style. That gains nothing, because both uses want a boolean. The ordinal `StartsWith` comparison stays as it is, so matching is still case-sensitive.

This fits a wider naming cleanup in the same namespace, where `text`, `num` and similar names are being replaced with descriptive ones. None of it should change what the code does. A test should pin down that a "delivry…" file is not loaded as a work and other files are. It should also check that the trace flag matches that outcome, that non-subtag children are removed and counted, and that a kept `content` element ends up with no children before its works are attached again.